DMS login fails when the DMS username or password contains characters such as &, %, + or Chinese text. The credentials are passed to the DMS login as raw form values and get mangled. Login must work for any stored username and password, including those characters.

This method reads the DMS user, password and factory id from the database and writes them into login.ini as action, username, password and factoryid lines. That file is saved in gb2312, and the values probably end up in a form-style request to DMS. Another spot builds the same loginASC request directly, joining the fields with "&". In both places the username and password go in raw. An "&" cuts the value short, "+" becomes a space, and "%" starts a bogus escape, so a password like "GM+20&%26" never arrives intact.

The fix is to URL-encode the username and password with HttpUtility.UrlEncode, using GBK so non-ASCII bytes match the Chinese encoding the rest of the flow uses. That means adding System.Web here. factoryid stays as it is because it comes from the factory id setting. The login.ini consumer probably needs a look to confirm it sends values on without decoding them. The test should set the password to "GM+20&%26" and confirm LoginSuccess returns an empty string.